The constants that name game modes, ship perspectives and locations are being reorganised. Each group now gets its own clear prefix, so they read as sets and cannot be confused with tile, resource or damage IDs. The main update and draw loop, and the save-and-return-to-menu path, still use the old unprefixed names such as INTRO, PLAY, BRIDGE and SYSTEM. After the rename the project will not build. The loop's state dispatch should use the new naming scheme. Intro, credits, menu, game, every perspective and both locations must still reach the same processing and rendering code as before.

The main loop picks code in two places, the update step and the draw step. Each first switches on GameState.mode with cases INTRO, CREDITS, MENU and PLAY. On Windows it also handles music around the intro, menu and game branches. Inside the game branch it switches on GameState.perspective over BRIDGE, CARGOBAY, ENGINEERING, STATION and READYROOM. In update it then switches on GameState.location over SYSTEM and BODY as a separate switch. In draw, the location switch sits inside the perspective switch's default branch. Separately, the save-and-quit path clears cosmosExists, clears the message, calls ProgramUtil.Save and sets the mode back to MENU.

The Constant table is moving to grouped names. Modes become MODE_INTRO, MODE_CREDITS, MODE_MENU and MODE_GAME. Perspectives become PERS_BRIDGE, PERS_CARGO_BAY, PERS_ENGINEERING, PERS_STATION and PERS_READYROOM. Locations become LOC_SYSTEM and LOC_BODY. The other processing files and GameState are being moved to the same scheme. GameState's default mode, for example, becomes MODE_CREDITS, and the system and body code use LOC_ and PERS_ names. This file has to follow, or nothing compiles. I am not adding compatibility aliases that keep the bare names. Two names for one value would bring back the ambiguity the prefixes are meant to remove. Bare names like SYSTEM or BODY also sit too close to unrelated constants. One rename is more than a new prefix: PLAY becomes MODE_GAME.

What matters is that dispatch stays exactly the same. Each new constant must carry the same byte value its old counterpart had, so the same branches run. I also need to check that the values inside each group are still distinct. Two PERS_ constants with the same value would make duplicate case labels, and the build would fail. A silent value shift would send a perspective to the wrong renderer. GameState.perspective defaults to 0 and location also starts at 0. Probably 0 is meant to fall into the default branch, which in draw leads on to the location switch. I should confirm no PERS_ constant is 0 unless that was already true. Saved games probably store mode, perspective and location as raw bytes, so keeping the values unchanged also keeps old saves loading correctly. That still needs a look in the save code.

Nothing else in this file needs to change. The music handling, the nested switch structure and the save-and-quit sequence stay the same; only the identifiers move. Any other file still using the old mode, perspective or location names will break the build. I will sweep the whole project for leftovers, including the renderers and utility classes that may compare against these values.

For testing, a clean build is the first check, since any missed reference is a compile error. Beyond that, a test should confirm these steps:
- A fresh start begins in credits and moves through intro to the menu.
- Starting a game enters the game branch.
- Each perspective key leads to the matching processing and rendering code.
- Moving between system and body calls the right location handlers.
- Save-and-quit lands back in the menu.
- A save written before the rename still loads into the same mode, perspective and location.